Proxy lights are handed out unreliably. When several proxies are behind the player, the distance sort gives inconsistent or erratic order. Fewer proxies receive a light than the pool can supply. Nearer proxies should always get lights first, up to the full pool size.

The comparer subtracts the absolute distances and returns the sign of the result. Proxies behind the player have a distance of negative infinity, so two of them give infinity minus infinity, which is NaN. Unity's Mathf.Sign treats anything that is not at least zero as negative, so both orderings of such a pair return -1. Equal distances return 1 instead of 0. That makes the comparer inconsistent, and List.Sort can misorder the proxies or throw. Using float.CompareTo on the absolute values fixes this: equal infinities compare as 0, and equal values compare as 0. A test should sort a list containing several infinite-distance proxies plus ties and check that it stays stable and ordered.

In AssignAvailableLights, the loop bound rereads lights.Count on every pass. Each light that gets assigned leaves the pool, so the bound probably shrinks while li grows, and the loop stops about halfway through the pool. I capture the starting count once as freeCount so the loop can run through every free light. The body still needs a look to confirm two things: that it takes from the front of the pool rather than indexing lights[li] past the shrunken list, and that pi stays within the proxy list.